The city skin defence getters check for "no skin applied" by comparing the current skin id against a bare -1. That meaning lives only in a comment. The check should use the skin type's named default id, so the sentinel is defined in one place and cannot drift.

GetCitySkinDefencePower and GetCitySkinIntelligenceDefencePower both return 0 when GameData.CitySkinsData is null or CurrentSkinTypeId equals -1. A comment explains that -1 means no skin is applied, and the same literal is repeated in both methods. If the skin system ever changes what "default" means, these checks would quietly fall out of sync. I'll compare against SectorSkinType.DefaultId instead. That type is where the skin ids belong, and it is the value the rest of the skin code probably uses. I need to confirm DefaultId exists there with value -1 and a type that compares cleanly with CurrentSkinTypeId.

Behaviour should stay the same as long as DefaultId is -1. The null check still comes first, so a missing CitySkinsData still returns 0. The leftover comment about -1 may want rewording. Other places in the project that compare skin ids to -1 probably deserve the same treatment, but I still need to look for them. A test should confirm that both getters return 0 when the id equals SectorSkinType.DefaultId, and that they fall through to the skin's bonus path when a real skin id is set.